Several UI tests press the mouse on a control by reaching into the protected OnMouseDown with reflection, and each one repeats the same verbose snippet. That duplication makes the tests harder to read and keep in step. Tests should have one shared, readable way to simulate a tap at a point on a control.

Today each test that needs a press looks up Control.OnMouseDown with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a left-button MouseEventArgs carrying one click, the coordinates and zero wheel delta. It appears on a custom control at (5, 5), on the colour picker's palette at (150, 220) and on its sliderPictureBox at (10, 10). The test helper class Ui already wraps similar reflection for clicks, calling the protected OnClick, so a MouseDown(control, x, y) helper beside it fits naturally. I keep it to the left button with one click, since every caller uses exactly that.

The call sites then reduce to one line each. In the colour picker test the slider control can be fetched inline, so its local variable goes away. One test file probably no longer needs System.Windows.Forms, which is worth checking before dropping the using. I will also tidy the Next helper, whose conditional picks "menuItemNext" on both branches. Behaviour should not change. The existing assertions, a yellow pixel at (3, 3) after the press and the LowColor values read from the palette and the slider, should still pass and confirm that.